Map filters on passages are assembled in code today: an empty object gets a sprite renderer, and the rabbit filter also gets its department filter manager attached by hand. Their look and setup cannot be authored or adjusted in the editor. Passage and rabbit filters should come from authored prefabs, like the other map views. They should still be named, parented to the passage, and sized to its area.

Right now `MakeFilter` builds a bare `GameObject` with the given name, parents it to the passage, and adds a `SpriteRenderer`. It then sizes the renderer to `_model.width` and `_model.height` when there is a model. `GenRabbitFilter` adds a `SefiraFilterMgr` on top of that. Every component is wired in code, so nothing about these filters can be set up in the editor. The map layer is moving passages, hallways and sefira views over to loading prefabs with `Prefab.LoadPrefab` and reading components with `GetComponent`, and the filters should follow the same pattern.

I'll give `MakeFilter` a prefab path, load the prefab, rename it, parent it, and take its existing `SpriteRenderer`. The size still comes from the model, so one prefab fits any passage. Passage filters use "Map/PassageFilter" and the rabbit filter uses "Map/RabbitFilter". I'm assuming the rabbit prefab already carries `SefiraFilterMgr`, so I stop adding it here; the prefab itself still needs checking for that. Both prefabs need a `SpriteRenderer` at the root, otherwise `GetComponent` returns null and the sizing throws.

A test should check that a filter made this way has the given name, sits under the passage, and has a renderer sized to the passage. It should also check that the rabbit filter still has its `SefiraFilterMgr`.